Flag updates across the emulator name flag positions with bare numbers: 6, 2, 0, 7, and elsewhere 4 and 11. The SSE1 comparison switch, LAHF/SAHF, the flag push, the SSE2 comparison, the arithmetic overflow checks and the tests all do this. A reader has to remember that 6 is the zero flag and 7 is the sign flag, and a mistyped number fails silently. Flag positions should be referred to by meaningful names everywhere, with no change in behaviour, so the comparison code and its tests can be read and checked against the architecture.

In this comparison routine, each case of the switch evaluates a relation into `ret`. When the relation holds, it calls `FlagsConfig.SetBitFlag` with raw positions: 6 for zero, 2 for parity, 0 for carry and sometimes 7 for sign. Case 4 is the exception: it sets only position 6, and only when `ret` is false. The comments around these calls already explain them in terms of "bit 6" and "bit 7", because the numbers alone say nothing. The same pattern appears in LAHF, SAHF, the flag push, the SSE2 comparison, the arithmetic carry/overflow checks and the COMISD test.

The problem is readability and error-proneness, not wrong results. A literal 2 where 0 was meant compiles and runs, and it only shows up as a subtle flag mismatch much later. The positions are architectural constants, so they belong in one place, next to `SetBitFlag` and `GetBitFlag` in `FlagsConfig`. Every caller should use them from there.

I'll give `FlagsConfig` one named constant per flag position in use. Carry is 0, parity 2, auxiliary 4, zero 6, sign 7 and overflow 11. Those values come straight from the existing literals and the LAHF/SAHF comments. The naming follows the project's existing style, for example `BIT_AUXILIAR_PARITY` for the auxiliary flag. I could have added per-flag helper methods or an enum instead. Helpers would change every call shape and multiply the API. An enum would force casts or new overloads of `SetBitFlag`/`GetBitFlag`, which take integer positions. Plain integer constants keep every signature intact, and each call site changes by exactly one token. That makes the edit easy to verify as behaviour-preserving.

The main risk is a transcription slip, so I'll replace each literal with the constant of the same value and leave everything else alone. That covers the conditions, the values passed, and which cases touch sign and which don't. Case 4 still sets only the zero flag, and only when `ret` is false. Cases 5 and 6 still leave sign untouched. Cases 1, 2, 3 and 7 still write sign with the same values as before. Whether these per-case flag choices match real hardware is a separate question, and this is not the place to change them. The single-argument `SetBitFlag` overload used in the arithmetic code takes the constants too. In the flag push, the `Utils.SetBit(toStack, n)` calls use positions in the pushed word, not in `FlagsConfig`. They happen to coincide numerically, but I'll leave them as they are, since they describe a different layout.

The other users need the same treatment so no bare positions linger. That means SAHF's unpacking from AL, LAHF's packing into AL, the push routine's reads, the SSE2 comparison chain, the arithmetic carry and overflow checks, and the COMISD test assertion, which should read through `Main.FlagsConfig`. Other instruction files probably still carry literals as well. I'll search for `SetBitFlag(` and `GetBitFlag(` with a numeric first argument to catch the rest.

For testing, I'll pin the numeric value of each constant so a future edit can't quietly move a flag. The existing comparison tests, such as the COMISD case that checks zero, parity, carry and sign are all clear for 8.0 against 5.0, should pass unchanged. A LAHF/SAHF round trip is also worth asserting. AL = 17 should set carry and sign and clear the other four, and packing those flags back should give 17 again.